Pages that handle a customer record with attachments cannot show the files already stored for that record, and there is no way to hold newly uploaded files in the page's working list before the record is saved. The wanted outcome is that a page can load the existing attachments for a given relation key and attachment type, and add not-yet-saved uploads to the same list, so that old and new files can be managed side by side and kept apart by their IDs.

The attachment data access class can already answer whether a file name exists for a relation key and type, through GetExistFileName, which the business layer wraps. It cannot return the list of attachments for a record. A page that edits a record needs that list, and it also needs to add entries for files the user has just uploaded and not yet saved. Those entries have no database ID yet, so a table typed straight from the query would give them nowhere clean to go.

I'm going to build the table by hand with a fixed schema. It holds AT_ID as a string and makes it the primary key, plus columns for file name, URL, relation key, type, status, uploader and upload time. The loader queries ATTACHMENT filtered by AT_RELATION_KEY and AT_TYPE, ordered by AT_ID. It copies each row into that schema, turning AT_ID into a string. A page can then call the empty-table method and add pending rows under temporary string keys, and those keys cannot clash in type with saved rows. Using the raw table that LoadData fills is the obvious alternative. I'm not taking it because its AT_ID type comes from the database, which would make mixing saved and temporary keys awkward, and because the schema of an empty table would not match the schema of a loaded one.

Some edge cases still need a look. The copy does not fail on a NULL status or upload date, since the int and DateTime columns accept DBNull by default. Temporary keys must not collide once they are strings. The business-layer pass-throughs get the same two methods. Tests should check that both methods give the same schema, that the filter and ordering are right, and that adding a duplicate key is rejected.